The result getters for synth, evolution and weapon generation read the last server response through an unclearly named WebAPI member, `ࢀ`. Other managers already reach the same data under other old names. They should all use one readable name, so the response plumbing is consistent and easy to follow.

Right now getSynthTroopsResult, getEvoTroopsResult and getGenWeaponResult each build a result object from RS.SelvaTec.WebAPI.ࢀ. That member's name says nothing about what it holds. The same response dictionary is reached elsewhere as WebAPI.mGeneric (in Generic and Message) and as SelvaTec.WebAPI.ret (in the guardian and weapon-material getters). Related files move to WebAPI.ResponseData, and the new Shop manager already uses it. So these three getters should read WebAPI.ResponseData too. Keeping a second alias around would only bring the confusion back.

The change is purely a rename of which member is read. SynthResult, EvoResult and GenWeaponResult still get the response dictionary and build exactly as before. Every remaining use of `ࢀ` across the project still needs a look, because any one left behind will stop compiling once WebAPI no longer has that member. A test should call each getter after a stubbed response and check that the result wraps that same data.